Some requests against protected document libraries fail with an exception instead of being handled. This happens when the "SourceUrl" parameter is the last one in the query string. It also happens when there is no "Source"/"source" parameter after it, or when "Source" is not spelled with that exact capitalisation. GET requests go wrong in a different way: the library name comes out wrong whenever the query string contains a slash. These requests should be handled whatever the parameter order or case, so that the library check and the protection steps still apply to them.

In ProcessGetCommand the library name is cut out of req.RawUrl, taking everything up to the last '/'. RawUrl includes the query string, so a slash inside a parameter value moves that cut and the wrong library name comes out. req.FilePath holds only the path, so the last slash there is the real folder boundary. Using it keeps the decoding and the "+"-to-space handling unchanged.

The SourceUrl extraction has the worst assumptions. It takes a substring that ends just after the "Source=" found by RawUrl.IndexOf("Source="), which is case-sensitive. "SourceUrl=" does not itself contain "Source=". So when the URL has no "Source=", or has it in lowercase, the index is -1 and the length goes negative. The code after that decodes and looks for the last "&source=", and it fails the same way when that is missing. I'll instead take the whole remainder after the SourceUrl start offset and append a sentinel "&". After decoding I cut at the first '&'. That ends the value at whatever parameter follows, or at the end of the URL. The existing +13 offset stays as it is; what those three extra characters skip is unclear to me, and this fix doesn't need to change it. One caveat remains: decoding happens before the cut, as it already did. So an encoded %26 inside the source path would cut it short. I'm leaving that ordering alone here.

The two srcFile extractions, one of them in the SharePoint 12 branch, work out the length with IndexOf('&', startIndex). When SourceUrl is the final parameter that search returns -1, the count goes negative, and Substring throws. Searching in RawUrl plus "&" makes the end of the string behave like a terminator. Substring still runs on the original RawUrl, which is fine because the count never runs past its length. Other places that cut RawUrl on '&' or on Source probably need the same check.

Tests should cover several cases. One is a URL where SourceUrl is last. Others have a lowercase "&source=", an uppercase "&Source=", or an unrelated parameter after SourceUrl. Another is a GET whose query string contains '/'. Each should give the same library name and srcFile as the well-formed case, with no exception.